In PlayManager, assigning the concentrating monster or concentrating hero does nothing: the setters always store null, so any "focus on this character" logic silently loses its target. New monster, spirit and scene code also needs to query the live monster list and count without always passing the dead/alive flag.

Today the setters of cConcentratingMonster and cConcentratingHero assign null instead of value. Every write clears the backing field, so the getter only ever returns null after a set, and no concentration target can be recorded. The fix is to assign value. I keep the auto-style expression-bodied properties rather than exposing the fields, so callers stay unchanged. Clearing still works, because assigning null now stores null on purpose. Whoever relies on null to mean "no focus" should still get that.

GetAllLiveMonsterList and GetAllLiveMonsterCount take an isDead flag that most callers probably set to false, for the live monsters. Defaulting it to false lets the new game code call them plainly. Existing calls that pass the flag explicitly keep their meaning. A test should check that setting each concentrating property and then reading it returns the same character, and that a set of null reads back null. It should also check that the no-argument calls match the results of passing false.